When the DirectShow sample grabber fails to return its current buffer, the frame-capture code ignores the failure. It goes on to rotate and thumbnail a bitmap that holds no valid image data. A failed grab should yield no image, not a garbage frame.

Right now the code locks the bitmap and asks _sampleGrabConf.GetCurrentBuffer to copy into originalData.Scan0. It throws away the HRESULT and unlocks. Then it rotates tempBmp with Rotate180FlipX and builds a thumbnail from it. If the grabber fails, for example because no sample has arrived yet or the buffer size doesn't match, the bitmap holds uninitialized or stale memory. We still process it and hand it back as if it were a real frame.

I'll capture the return value as hr. I'll still unlock the bits first so the bitmap isn't left locked. Then on a negative HRESULT I dispose tempBmp and return null, which avoids leaking the GDI object. Treating only negative values as failure matches the COM convention, so success codes like S_FALSE still go through. Returning null means callers have to handle a missing frame, and I still need to check every caller for that. A test should simulate a failing GetCurrentBuffer and check that null comes back and no bitmap is leaked.